CalendarLegendWriter.Read never fills in the item the caller passes, and it returns Ok even when no row matches the key. Callers therefore cannot read a calendar legend by key or tell a missing row apart from a successful load. Read should populate the passed item and report when nothing is found.

Right now Read runs the query, and if the reader has a row it builds a fresh object through item.Schema.CreateObject<CalendarLegendObject>() and loads into that. The result is then assigned to the parameter `item`. Reassigning a by-value parameter never reaches the caller, so the caller's object stays untouched. The method also returns ErrorCode.Ok on every path, hit or miss. The summary comment even describes both flaws. I could change the signature to ref or out, but that breaks the ICalendarLegendAccess contract and every caller. Instead I'll load straight into the caller's object by casting item to CalendarLegendObject, return Ok inside the row branch, and return ObjectNotFound when there is no row.

The cast assumes every ICalendarLegendObject handed in is really a CalendarLegendObject. That is probably true but needs a look. I'll also update the doc comment to match the new behaviour. Callers that ignored the return value, or treated Ok as guaranteed, still need checking. Tests should pin down two cases: a key that exists fills the passed item's fields and returns Ok, and a missing key returns ObjectNotFound.